The plugin test reads `plugin.FrmPlugin.Session` after `Start()` to check `IsProcessing`, then takes the session again later. If starting replaces or reassigns the session, the test checks the wrong object. The test should check the same session instance throughout, before and after start.

Right now the test awaits `plugin.Start()`, then asserts `plugin.FrmPlugin.Session.IsProcessing` by going through the form property again. Only after that does it store `var session = plugin.FrmPlugin.Session` for the counter reset checks. So the processing assertion and the `ResetCount` assertions each resolve the property at a different moment. If `Start` swaps in a new session object, the test still passes while checking a different instance than the one that existed when the plugin was set up. That hides a possible regression where the form loses or replaces its session.

The fix is to grab the session once, before `Start()`. Then the test asserts `IsProcessing` on that reference and reuses it for the `JmlInsert`/`JmlUpdate`/`JmlIgnored` setup and the reset check. This pins down that `Start` works on the existing session rather than making a new one. It also pins down that `ResetCount` zeroes that same object. No production code changes. I should probably check that `Session` is set before `Start` runs, so the early read is not null.